The tube-to-tubesheet joint types in the calculation code don't line up with ASME Table A-2. The joint tables use capital letters A through L, but those letters are offset from ASME's own labels. ASME's "brazed, examined" joint is type c, yet here it sits under D, and the extra "welded only, a < t" row takes a letter of its own. Other calculations also refer to the same joints by long descriptive names. A reader checking results against the code cannot tell which ASME row was used. Joint types should be named exactly as ASME labels them, with one name per joint everywhere.

Today two lists build ASMETubeJoint entries, one per joint row, each carrying a Description, Notes and an fr_Test factor. Each row is tagged with an ASMETubeJointType member from A to L. The first list has no C entry and goes from B straight to D. The second list includes C for "Welded only, a < t". Elsewhere, code that picks a joint type from the bundle's TubeJointType and JointGrooveCount uses a different vocabulary. One calculation assigns Strength_Weld_Only, Strength_Weld_and_Expand and Full_Expanded_* names. Another assigns UpToThreeGroovesStrengthWeldOnly, StrengthWeldAndExpand, RolledWithNoGrooves and the RolledOrExpanded* names. So the enum probably carries several spellings for what should be the same handful of rows, and the letters in the table do not match the letters ASME prints.

The root cause is that the letters were assigned sequentially to rows, not copied from the standard. ASME numbers the extra welded-only case as b-1 rather than giving it its own letter. Sequential lettering therefore pushes every later row one place off: brazed-examined becomes D instead of c, and expanded-not-enhanced becomes L instead of k. The descriptive names then grew up independently in each calculation, which is how the enum picked up overlapping members.

I want the enum to use ASME's labels directly: a, b, b1, c, d, e, f, g, h, i, j, k. Lowercase matches how the standard prints them. b1 is the nearest valid identifier to b-1. I could keep the descriptive names and drop the letters instead, but then the two calculations would still need to agree on one set of long names. A descriptive name also does not let anyone cross-check a row against the code table at a glance. Keeping the old capitals and only fixing the offset would be just as confusing, because an uppercase D would then mean something different from before. So every row gets its ASME letter. The first list simply has no b1 entry, since its descriptions use the 0.7af + ag wording and have no a < t case.

The selection logic in both calculations should then map onto the same letters. StrengthWeldOnly becomes a and StrengthWeldAndExpand becomes e. A groove count of zero or below becomes k, exactly one groove becomes j, and anything more becomes i. The `<= 0` and `== 1` comparisons stay as they are, so negative counts still fall to the no-groove type. In the tables, i, j and k carry fr_Test values of 0.9, 0.8 and 0.6, and a and e carry 1.

Other things need a look once the enum is cut down. The enum declaration itself has to lose its old members. Any switch, report text or UI list keyed on the old names has to move too. The biggest risk is persistence. If saved projects store the joint type by name, the old strings will no longer parse. If they store it by integer and the member order changes, old files could silently pick a different row. I need to check how ASMETubeJointType is serialized and add a mapping for legacy values if required.

Tests should pin the selection logic in both calculations for each TubeJointType, and for groove counts of -1, 0, 1, 2 and a larger value. They should also confirm that a lookup by each letter in both tables returns the expected description and fr_Test. The first table should be checked to contain no b1 row, and the second to contain one. Loading an older saved case should keep its joint type.